The "drag" command in the game script runner prints nothing about the dragged object. I want to see the object's state (name, tag, components) at the end of the drag, before the mouse is released. That way a script can check what the drag did without a separate "show".

Right now "drag" runs OnMouseDrag on the target once per frame for the number of steps from words[2], then sends OnMouseUp, and it reports nothing. The only way to inspect objects is "show". That prints the scene, the cursor state, and one line per active object with its name, tag and components joined by "; ". I want the same line for the drag target. I want it printed after the drag frames but before OnMouseUp, so it captures the state while the object is still being held. I place it in that order on purpose.

I could copy the formatting string into the drag case, but then the two copies could drift. Instead I pull the object line into a small helper and call it from both "show" and "drag", so the output looks the same. "show" output stays as it was. A test should drive a drag and check that the target's line appears once, formatted like "show" output, before any effect of OnMouseUp.